There are three engine bugs to fix. When a player auto-selects the main weapon slot, the weapon that gets picked is not made the active weapon. A shot still fires its pellets when the weapon's clip is empty. Items that belong to any spawn wave after the first cannot be taken, because their definitions are never found. Each of these breaks normal play. I want all three fixed and covered by engine tests.

In the equip reducer, the active weapon is currently set by looking up action.ItemId. When auto-select is used, that id is null, and the real choice lives in args.ItemId, which the auto-resolve step fills in. So the auto-picked weapon only becomes active if it happens to match the requested id. The fix is to use args.ItemId for the lookup. In ProjectileBufferReducer, the only guard is an empty buffer, so with zero rounds the pellets still go out. I'll look up the shooter's actor and its ActiveWeapon and return early when the weapon is missing or CurrentClipSize is zero or below. This keeps the rule that only the first pellet costs a round. I prefer doing this over checking the clip per pellet, because it leaves the cost logic untouched. I'll also update the class summary to match. For item definitions, the hive lookup uses Hive.Items.First(), which searches only the first wave and throws when Items is empty. Flattening every wave with SelectMany solves both problems.

The model test that asserts FindItemDef("j1") is null no longer holds, so I'll remove it. The new engine tests should pin down three things. First, equipping item i1 to slot 0 and then auto-selecting slot 1 leaves i1 active. Second, an emptied clip produces no projectile trigger hits and leaves the target at 100 health. Third, after the second wave spawns, taking j1 returns ResultApply and leaves World.Items empty.